The screen tests mostly check ids and numbers, so wrong player-facing text slips through. Where they check text at all, they compare a label to whatever the localization lookup returns for a key. That passes even when the key is missing or the English wording is wrong, because both sides of the check make the same mistake. I want the tank upgrade, parts develop, top bar and item tip tests to check the exact English strings players see. They should also cover the labels that go unchecked today: quality, nation, screen title, attribute name, the free-develop notice and the item description.

Today the tank-mod test opens UI_TankMod, checks the tank and gun names, and clicks the attack tip. It then asserts that UI_AttributeTip's Label_Content equals TKLocalization.Localize("TankAttributeDsc_tank_damage"). Later it makes the same kind of check against "TankAttributeDsc_damage" for the Btn_Attribute1 tip. Both assertions ask the label and the expected value to come from the same lookup. If the table entry is missing, misspelled or wrong, both sides agree and the test passes. So these checks prove little beyond "the label was set from this key."

The fix is to write the English sentence the player should read: "The damage of all the tank's parts." and "Damage of each hit." I could keep using the lookup and only add a check that the result is not the raw key. That still would not catch wrong wording, and the point is to pin the visible text. Literal strings also read better as a spec. The companion tests get the same treatment: the mail detail's close label becomes "Take reward" instead of Localize("getreward"). The message box test now expects "Connection closed." rather than "Connect closed.", which probably matches a wording fix in the English table. That needs a look to confirm the table and the test agree.

While I am in these tests, I want to cover the localized labels nobody checks. On the tank-mod screen these are the gun quality ("Standard"), the nation ("Germany"), the UI_Top title ("Upgrade Tank") and the first attribute name in the parts detail ("Damage"). On the parts-develop screen they are the title ("Develop Parts"), the quality ("Elite") and attribute type ("Damage") of the composed chip, and the next-time label reading "Free". On the item tip it is the steel description, "Steel pays for upgrades." Some child names look misspelled, namely Label_m_AtkQulaity and Label_m_Attribure1Type. The tests have to use whatever names exist in the prefabs. Renaming them is a separate job, so I use them as they are.

Ordering matters for a few of these. The "Free" check must come after the steel develop and before Btn_DiamondDevelop is clicked. The comment already says the cash develop is free once a day, so the label should read "Free" only while that free use is still available. The quality and attribute checks on the chip compose panel belong after the "Long Gun part" row is clicked, because that click is what fills the panel. The UI_Top title checks go after each screen is shown, since the top bar title changes with the active screen.

One risk is that these tests now assume the English language is active when they run. If the harness ever picks another language, every literal breaks together. That failure would be loud and easy to diagnose, which is acceptable. It is still worth checking that the test setup fixes the language. The expected strings must match the English table exactly, punctuation included, such as the trailing full stops on the tip sentences.

What the tests should pin down is that each label shows the exact English text a player sees for that state, not merely the output of the lookup function. That covers the attribute tips, screen titles, quality and nation labels, attribute names, the free-develop notice and the item description. A missing or mistranslated entry then fails a test instead of passing without notice.